The audio recorder control misbehaves in several ways. Binding a null recorded-file path crashes the page. Recording more than once makes the end-of-recording handling run repeatedly. Playing a remote answer more than once downloads and plays it several times. The upload button is enabled when there is nothing new to upload, such as an existing answer or a downloaded copy of one. A rejected upload leaves the buttons stuck. The upload button should only be enabled for a fresh recording, and the control should handle null paths and repeated use without crashing or piling up side effects.

The control keeps its current file in `audioFilePath`. The property-changed callback for `RecordedFilePath` sets it with `newValue.ToString()`, and the getter calls `GetValue(...).ToString()`. A view model that binds the property before it has a value, or clears it later, passes null, and both places throw. I'll use null-conditional calls. That leaves `audioFilePath` null, which the button logic already checks for with `string.IsNullOrEmpty`.

The record handler subscribes a new lambda to `recorder.AudioInputReceived` every time recording starts. The recorder is created once, so after N recordings, finishing one runs N handlers. Each handler copies `recorder.FilePath` and calls `stopTimer()`. That is wasted work at best, and probably tangled timer state at worst. The handler doesn't depend on anything local to the record call, so I'll subscribe it once in the constructor, right after the recorder is built. I'd rather do that than unsubscribe before each new subscription.

The play path has the same kind of leak. When `audioFilePath` is an absolute URI, it takes the `IDownloader` from `DependencyService` and adds an anonymous handler to `OnFileDownloaded` before calling `DownloadFile`. If that service is a shared instance, which is probably the case, every earlier handler stays attached. A later download then plays the file several times, and each stale handler also overwrites `audioFilePath` with the same downloaded path. Subscribing once per control doesn't fit well, because the service is looked up per play. So I'll keep a local delegate variable, attach it just before the download starts, and have it detach itself as its first action. It has to be declared as null before it is assigned, so the lambda can refer to itself.

The upload button is too permissive. In a couple of `showButton` branches it is enabled whenever there is a non-empty, non-URI path and `canUploadAnswer` is true. In another branch it is enabled from `canUploadAnswer` alone. After a remote answer is downloaded, `audioFilePath` becomes a local file path, so the URI check passes and the user can re-upload the server's own file. A path bound from outside would pass as well. The rule I want is that only what this recorder produced can be uploaded. I'll add `audioFilePath == recorder.FilePath` to each of those conditions. In the branch that had no path check at all, I'll also require `recorder.FilePath != null`, so the comparison can't succeed with both values null. The Waiting case the property-changed callback picks is the same; the bound path won't match the recorder's, so upload stays off until a new recording is made.

The upload handler only acts when `UploadFileCommand` is set and `CanExecute(null)` returns true. Otherwise it does nothing, and the control probably stays in whatever in-progress state was shown when upload was pressed. I'll add an else branch that shows `RecorderStatus.Waiting`, so the user gets usable buttons back. I still need to confirm which status the earlier part of that handler sets.

Tests should cover several cases. Binding null to `RecordedFilePath` must not throw. Two record-and-stop cycles should call `stopTimer` once per recording. Playing a remote URI twice should call `player.Play` once per download. The upload button should stay disabled for a bound or downloaded file and turn on only after a new recording. A command whose `CanExecute` returns false should leave the control in the Waiting layout.